The built-in operator's GUID is written with stray spaces ("{ 96A61CB2 - 0DE8 - … }") wherever the code names it, so it is probably not recognised as the built-in operator. We want the GUID written in standard form everywhere, so that after a password change the new password signs in and the old one is refused.

The same spaced literal appears in several places: the UnattendedUser constants in the database manager, the login dialog and a shared constants class, the Admin constant in the configuration tests, and the WHERE clause of the UPDATE that sets ForceChangePassword on every operator except the built-in one. Because the value is not a well-formed GUID, comparisons against the stored Operator.GUID probably fail. If that column is a uniqueidentifier, the SQL comparison may not even convert. Either way, the built-in operator is probably treated like any other operator, and its password change likely does not take effect. I could normalise GUIDs at each comparison instead. But this is one fixed value, so writing it in canonical form in every place is simpler and keeps all the copies consistent.

Several things still need a look. I should check that the seed data that creates the Admin record writes this canonical form. I should also check whether any existing database already stores the spaced form, because such a record would stop matching. Each copy of the literal has to change together, including the UPDATE.

The database-creation test should expect the canonical GUID. A new test should sign in as Admin, change the password through CPassword, and restart. On the next start, "Admin" should give exactly one EXCEPTION_CREDENTIAL_NOT_MATCH box, and the new password should then sign in with sbpUser showing "Admin".